Column and line charts should still draw a sensible ten-step Y axis when every value is equal or the table has no rows. Shape charts without a grid distance, and bar charts without a guides range, should also render instead of probably hanging. This needs tests that fail rather than block forever.

The test helper RenderTable takes a definition and rows. The first row gives the column names, and the column types are taken from the second row. Because of that, it cannot express an empty table with typed columns. It also only accepts a definition string, so a test cannot first edit the parsed XElement, for example by removing the "grid.distance" or "axis.y.guides.range" option, or set the InstanceValueProvider's Value itself, and still get the 30-second guard that turns a probable endless loop into a failed assertion. I split the helper so that the row form builds its DataTable and delegates to an overload taking a DataTable directly. That overload parses the definition and hands the chart to a chart-level RenderSvg, which alone runs the generator under the timeout. This keeps every existing caller unchanged.

The new tests should pin down several cases. Equal values of 30 give an axis from 30 to 40. Zeros and an empty table give 0 to 10, and the empty table draws no columns or points. A shape chart without a grid distance draws no grid segments but still draws its outline and rooms. A bar chart without a guides range labels only the base "0" and still draws all its bars. The generator fixes themselves probably live in files I still need to look at.